Registers built on the shared data view model base repeat some plumbing in every subclass. Each one passes the page execute type by hand, builds its own print command with a hard-coded caption, and has no common hook for asking whether an owner's restriction blocks operations. New EPGU registers need all three, and they should behave the same way everywhere.

Today AbstractDataViewModel has only the constructor that takes a DataFormExecuteType and the view, so every register shown as a page has to pass DataFormExecuteType.Page itself. I am adding a constructor that takes just the view and chains to the existing one with Page, so nothing in the current constructor body changes. Printing gets a protected PrintCaption, which is "Печать", and a virtual CreatePrintCommand(action, withCaption). That command is built as an enabled MyCommand and carries the caption only when withCaption is true, so toolbar and menu variants can differ. Subclasses can override it, for example to return a MyParentCommand.

Owner restrictions belong to another module, so the guard check goes in as a virtual CheckGuardControlByPerson(personId) that returns false by default. Putting a real lookup here would couple the common layer to that module. Tests should pin that the short constructor yields Page and that the caption is null when withCaption is false.